Reading SurfaceColor on an isosurface hands back a wrapper that believes it owns the native color. When that wrapper is disposed or finalized, it frees memory that still belongs to the isosurface, which can lead to a double free or a crash. The getter should leave the memory with the isosurface.

Right now the SurfaceColor getter calls Isosurface_SurfaceColor_get and wraps any non-zero pointer in a new Color3f with the ownership flag set to true. The comment above it even says each wrapper owns the returned pointer. That pointer almost certainly points at the color member embedded in the native isosurface, not at a fresh copy. Every wrapper created this way will therefore try to delete memory it never allocated once it is disposed or collected. That is a probable double free, or a write into freed memory if the isosurface lives longer than the wrapper. The fix is to pass false as the ownership flag and correct the comment so it says the native isosurface keeps ownership. The null check for a zero pointer and the pending-exception check stay as they are.

Passing false does leave a different hazard: if the isosurface is freed while a caller still holds the returned Color3f, that wrapper dangles. SWIG can handle this by holding a reference to the parent in the child wrapper. It is worth checking whether Color3f or the generator setup supports that, and whether other member getters in this module also pass true. A test should read SurfaceColor several times, dispose and collect those wrappers, and then confirm that the isosurface can still be read and disposed without crashing.